On Mono, the children's search list stops responding after a second search. A child searches, clicks a row, searches again, and clicking the 詳細 (detail) cell of a result then opens nothing. The list must take clicks again after each new search, so children can still open a book's detail from the fresh results.

Today the search routine clears tblSearch while Grid_Search is still bound to it. After Fill repopulates the table, it sets DataSource to Nothing and calls SetDataBinding, because Mono's DataGrid does not show rows that Fill adds to a table it already displays. By then it is too late. Mono's DataGrid moves its current cell while the table it shows is being cleared and refilled, and it keeps the old list's row selection. Either of these leaves the grid ignoring later clicks. So I unbind before clearing the rows, not after filling them.

I first unselect every row of tblSearch, while the count still covers the old list, and only then set DataSource to Nothing. The late unbind just before SetDataBinding can then go. The same clear-rows path in another place in Form1 needs the same call. The deferred reset of the current cell to column 0 is a separate Mono fix. A test should search, click a row, search again, and then click the detail cell twice, expecting the book's detail both times.